The customization editor models no longer build against the current TallaTor library, whose setting-lookup methods now take the settings argument by reference rather than as an output. The editor's property models need to compile again and load and save tool item, composite and container settings just as they do today.

Today this file fetches tool item settings through TorsaVoToolItemManager.GetToolItemSettingByID and CustomizationManager.GetToolItemSettingByID, passing the settings variable with out. The library probably now declares that parameter as ref, so these calls fail to compile. The same holds for the flex, ribbon, context, toolbar, strip and composite lookups in sibling models. The fix is to pass the variables by ref. I am not wrapping the calls or adding overloads; a direct switch keeps behaviour unchanged. In this file each settings local is already initialised to null, so the switch is all it needs. Elsewhere, system_settings and the composite s need an explicit null initialiser, because ref requires a definitely assigned variable.

The edge case is a missing entry. The code relies on settings staying null, or on the return value being false, and it still needs a look whether the ref version writes anything on a miss. The strip model also needs ALIGNMENT.INVALID renamed to UNDEFINED. A test should check that a missing ID leaves IconFileName unchanged and that the create-if-missing call with true yields non-null settings.